Right-click context menus in PlayerInput misbehave in three ways. In the new-perspective camera mode the menu is built from a stale mouse world position, so it belongs to wherever the cursor used to be rather than where the player just clicked. Entries whose objects are destroyed are not all cleared at once when they sit next to each other. An entry with missing item text is not caught by the menu-width fallback. All three should behave correctly.

In both places where PlayerInput handles the new-perspective branch, it computes the world point under the cursor into a local, pos, and then drops it. mousePos is never written there, so everything downstream works from the last stored value. An existing comment even says so. The fix is to assign the ScreenToWorldPoint result to mousePos in both spots, the one near the start of menu opening and the one later around line 504, so the two stay in step. I drop the outdated comment along with it.

The loop that prunes rightClickMenuItems calls RemoveAt(i) without stepping back. The next entry slides into index i and is skipped, so two destroyed neighbours take two passes to clear. Decrementing with RemoveAt(i--) keeps the forward loop and its existing comment style, and I update that comment. Iterating backwards would also work. But the forward loop with a decrement is the smallest edit, and it reads plainly next to the note.

In the longest-length calculation, the null guard checks menuStringAction.text twice. It never checks menuStringItem.text, even though the next line reads its Length, so a null item text would throw. The second operand should test menuStringItem.text, and the comment should say "action or item".

Tests should cover three things: a menu opened in new-perspective mode is built from the current cursor world position; adjacent destroyed entries all clear in a single pass; and an entry with null item text gives the fallback width of 15 instead of throwing.